Controls that are meant to stop repainting during bulk updates still flicker, because the suspend and resume helpers do not actually turn drawing off and back on. The settings readers that pull integer and string values from the current user's registry can also leave a key open when a lookup fails partway, for example when the value is missing. In the page selection dialog, the title-bar help button opens the help file but still leaves the window in its "?" help mode. Redraw suspension should really take effect, registry keys should always be released, and the help button should only open help.

The NativeWindow helpers are the main problem. SuspendRedraw and ResumeRedraw both send EM_SHOWBALLOONTIP, 0x1503, with true and 60000 or false and 0. That is an edit-control message about balloon tips, not about painting, so nothing is ever suspended and ResumeRedraw's Refresh call is the only thing that runs. The message I want is WM_SETREDRAW, 0x000B, where wParam false stops redraw and true turns it back on. The existing SendMessage signature already takes a bool as the third argument, so I only need to rename the constant, flip the flags so suspend passes false and resume passes true, and pass 0 as the last argument. The Refresh after resuming stays, because the control has to repaint whatever changed while drawing was off.

In the two registry readers, OpenSubKey's result is used directly and Close is called only at the end of the try. If GetValueKind throws, for instance because the value does not exist, control jumps to the catch block and the key handle is never closed. If OpenSubKey returns null, the call on it throws as well. I am wrapping each key in a using block so it is disposed on every path. A null key is fine inside using, and the exception still reaches the existing catch. I am leaving the explicit Close in place for now. It is redundant but harmless.

In the page selection dialog, HelpButtonClicked opens the help file but does not cancel the event, so the form probably still switches into its context-help cursor. Setting e.Cancel to true stops that. Other call sites of SuspendRedraw and ResumeRedraw still need a look to confirm each suspend has a matching resume. A test should check that a suspended control does not repaint until it is resumed, and that reading a missing registry value falls back cleanly without leaving the key open.